GameController holds the intro scene object in a private field named HPETitle, but the object it refers to is "IntroScene" and it is used to show the intro. The misleading name makes the code harder to follow. The field should be named for what it holds.

Right now GameController keeps a private GameObject field called HPETitle. During setup it assigns it with GameObject.Find("IntroScene") and immediately deactivates it. Later, showIntro() reactivates it. Nothing ties "HPETitle" to the object: it suggests a title, and the same setup code separately looks up an object literally named "Title". That mismatch is what confuses readers. I'll rename the field to introScene so it matches the scene object's name and the showIntro() method that uses it.

Because the field is private, the rename stays inside this class. The declaration, the assignment and deactivation in setup, and showIntro() are the uses I know about, and I still need to scan the rest of the class for any other references. The runtime behaviour is unchanged: the same object is found, hidden at setup, and shown in showIntro(). A quick check that the intro still appears when showIntro() is called is enough.